When a level's guide finishes, the guide completion that gets saved can be wrong. If a new guide step opens, or the level restarts, while the end-of-guide fade-out is still running, a different guide id is recorded. Progress then reflects the wrong step. The saved id should always be the guide that actually completed.

Right now, when GetLevelGuideComplete() is true, I pass a lambda to LevelManager.SetGuideFadeOut. That lambda runs only when the fade ends, and it reads _currentGuideData.id at that moment to call GameManager.SetLevelGuideComplete. The code just above can call AddGuide with nextGuideID, and a restart could also reassign _currentGuideData during the fade. In either case the lambda sees whatever field value exists when the fade finishes, not the guide that triggered the completion. The existing comment already describes this hazard.

The smallest fix is to copy the id into a local at the point where completion is detected and have the lambda capture that local. I prefer this to guarding _currentGuideData or blocking new steps during the fade, because it keeps the timing and behaviour of the fade untouched. The other calls inside the callback, such as GetNewAnimals, gold, FinishLevel and sendExitLevelMessage, still read live state at fade end. I leave them as they are, though whether they should be captured too probably deserves a look. A test should complete a guide, advance or reset _currentGuideData before the fade callback fires, and check that SetLevelGuideComplete receives the original id.